A header-bound parameter should be able to use its own parameter name as the header name when the header attribute gives no explicit name. Today a missing name breaks header lookup. Separately, array parameters bound from a bracketed query list such as [1,2,3] fail, because they are sent down the generic-list path. Both should bind correctly on every HTTP method.

Header values are read by indexing request.Headers with the attribute's Name. This happens in the POST/PUT branch, which passes the raw string, and in the query-style branch, which converts with TryChangeTypeTo. When Name is null, the lookup cannot work, so an attribute without a name is useless. I plan to fall back to the parameter's own name, using methodInfo.ParameterInfos[i].Name in the first branch and parameter.Name in the second. The companion file gets the same fallback, so the two binders keep matching.

The bracketed-list path checks whether the type is assignable to IList, then reads GenericTypeArguments[0] and calls Activator.CreateInstance. Arrays implement IList, but an int[] has no generic arguments and no parameterless constructor, so that path fails for them. I will add !IsArray to the condition so arrays go to the else branch. I still need to confirm that branch really handles arrays. Tests should cover three cases: an unnamed header bound by parameter name, a named header still taking precedence over the parameter name, and an int[] query parameter filled from [1,2,3] alongside a List<int> one.